The WinUI forms and user controls carry many stale using directives left over from earlier work, for example on DevExpress ViewInfo, Dashboard and RichEdit namespaces and on Welvevik.WinUI.Classes. They clutter the files, raise IDE warnings and hide real dependencies. The unused imports should go, with no change in behavior.

The file opens with a block of using directives ahead of the namespace declaration, and several of them are probably unused here: Welvevik.WinData, DevExpress.Dashboard, DevExpress.XtraBars.Docking2010.Base, DevExpress.XtraRichEdit.Commands, DevExpress.XtraNavBar.ViewInfo and Welvevik.WinUI.Classes. Unused imports do nothing at runtime, but they suggest coupling that isn't there and make reviews noisier. The same pattern shows up across the other forms, so I'll clean them in one pass instead of waiting for someone to notice file by file.

I only remove a directive when the file no longer resolves any type, extension method or attribute through it. Extension methods are the catch: the IDE can miss their use, so I want the compiler to confirm each removal. I keep the ones with live uses, such as XtraBars, XtraTreeList, XtraGrid, XtraNavBar, SqlClient, the System.Net namespaces, TosanProtocol and PosInterface. There is nothing new to test. The real check is a clean build of the whole solution, then a quick run of the affected control.